This is a readability cleanup in the order-book (hoga) display code. Some local names don't say what they hold. The variables for the open/high/low price rows are named 시가aaa, 고가aaa and 저가aaa. The profit-rate and profit calculations also cast the average purchase price to double where the cast does nothing. The names should be meaningful and the noise removed, so the code is easier to maintain. Displayed markers and computed values must not change.

Today the display code looks up the hoga rows matching the day's open, high and low prices in hogaDspDic. It appends "시", "고" or "저" to each row's inforPrice. The out variables for these rows carry the placeholder suffix "aaa", which tells a reader nothing. I'll rename them to 시가unit, 고가unit and 저가unit, since each one holds a HOGAUNITDISP. Only the names change. The lookups, keys, casts to Int64 and appended markers stay the same. Nearby, the profitRate and profit calculations cast targetHave.평균매수단가 to double. 현재가 is already double, so the division in profitRate and the subtraction in profit are done in double whether or not the cast is there. The cast is noise, and I'm dropping it.

The one thing to be careful about is that the arithmetic really doesn't change. Removing the cast doesn't change the result as long as the subtraction with 현재가 happens first. I'm keeping the 평균매수단가 > 0 guard, the 수수료율 subtraction and the (long) truncation of profit exactly as they are. The same cleanup is happening in related files: redundant temporaries in the tick-rounding helpers, the _거래대금 backing field renamed to _거래대금Bits to match its siblings, and the chart scale helper renamed. A test should check that the open/high/low markers and the profit rate and amount come out the same for a fixed holding and price.